When there is no saved data, loading options turns music and sound off and sets the left-hand control value to 0, which differs from what a fresh launch uses. Loading with nothing saved should give music on, sound on and left-hand control at -1, the same as a first launch.

Load reads every key through PlayerPrefs.GetInt with no default, so a key that was never saved comes back as 0. For the stats that is fine. For musicOn, soundOn and leftHandControl, 0 is a real setting, so an empty store switches music and sound off. It also sets left-hand control to 0 and not to -1, the value a first launch seems to expect. The fix is to pass explicit defaults, 1 for MusicOn and SoundOn and -1 for Left. That stays local to Load. The other way would be checking HasKey or writing defaults before loading, which adds branches for the same result. Keys that have been saved still win, so a stored 0 still means off.

The summary comment on Load should mention the toggle defaults. The first-launch test should also call Options.Load with nothing saved and assert 1, 1 and -1, the same as after Launch. This pins down that loading an empty store does not wipe the defaults.